When an item template fragment's view is destroyed and the fragment later shows its view again without a fresh attach (for example returning from the back stack or being re-attached), creating the view fails. This happens because the layout is gone. The fragment should rebuild and rebind its view, so returning to it works.

Right now OnDestroyView disposes Layout, sets it to null, and also clears Style and Template. OnCreateView simply returns Layout.VisualRoot after removing it from its old parent. The layout is apparently built in OnAttach, which probably does not run again when the fragment comes back from the back stack or is re-attached. So OnCreateView dereferences a null Layout. Even if it didn't, Template and Style would already be gone, leaving nothing to rebuild from.

I'll make OnCreateView rebuild the layout when Layout is null. It calls LayoutManager.BuildView with the template definition, the Activity, the style and this fragment as parent, then DataBinds Data. For that to work, Style and Template must outlive the view. Clearing them moves to a new OnDestroy override, and OnDestroyView only disposes the layout. I'll still need to check that Data is kept across view destruction, and that OnAttach doesn't build a second layout when it does run. A test should destroy the view, call OnCreateView again without OnAttach, and check that a non-null, data-bound root comes back.